When the chooser is torn down, the item-rendering timer is left running, so a tick that is still pending can fire after the view model has been cleared. Teardown should stop that timer so no rendering work runs against a chooser being destroyed.

The teardown method logs, then clears and nulls chooserViewModel. The comment on that block admits the problem. A pending renderItemTimer tick can still fire afterwards, and the code only counts on it failing on the null model rather than adding items to a list being torn down. That is a crash-by-design rather than a shutdown. The timer is never stopped, its Tick handler RenderItemTimerTick stays subscribed, and it is never disposed.

I'll stop and dispose the timer as the first teardown step, before the model is cleared, so no tick can come in between. I'll unsubscribe RenderItemTimerTick so the timer no longer holds a reference back to this object. I'll null the field so a second teardown call skips the block through the null check. I also need to reword the model comment, since it no longer depends on a late tick failing. A test should start rendering, run teardown, and check that RenderItemTimerTick never runs afterwards and that a repeated teardown does not throw.